The data-set API controller's injected dependencies are stored in fields with opaque three-letter names such as ndz, nem, ndy, ned, nef, neh, nek and nel. Reading the dashboard-item data-load path, the preview, calendar and metadata actions, you cannot tell which service validates formulas, which one logs, or which one initializes application data without opening the declarations. Please give these fields names that say which service each one holds, across every part of the controller. Behaviour, log messages, redirects and error responses must stay exactly as they are.

Today the controller calls into its collaborators through short cryptic fields. In the config-preparation part, ndz prepares flat data configs and the totals-mode configs, prepares conditional formatting, validates formulas, checks that data-config fields exist and removes inapplicable filters. nem prepares the additional data config, the formulas in the data config and the flat data config. ndy is the logger used for the "Redirect to get TGS for external service." trace and for the unhandled-exception error. In the other parts of the same partial class, ned opens trace-event log scopes, nef checks access by ticket, neh initializes the application data container, nek handles calendar changes and date limits, and nel reads data-set metadata. The code works; the problem is only that every call site has to be decoded.

What each field holds is clear from how it is used, so I rename by role: ndz becomes _dataConfigService, nem becomes _formulasService, ndy becomes _logger, ned becomes _traceEventsLogger, nef becomes _ticketUserAccessChecker, neh becomes _applicationDataContainer, nek becomes _calendarDataSetsService and nel becomes _metaInfoService. The underscore-prefixed camelCase matches the usual convention for private injected fields. I could wrap the old fields in well-named properties and leave the fields alone, but that keeps two names for one thing and leaves the confusing ones in the class. A direct rename is cleaner and cannot change behaviour.

This has to be a pure rename. I keep each null-forgiving operator where it already is: _formulasService! on the first two formula calls and no operator on the third, and _dataConfigService! only on the RemoveInapplicableFiltersAsync call. Removing or adding them is a separate question and should not ride along here. Log message texts, including the Russian error message, stay unchanged. So do the redirect URLs with their callbackLink and memoryKey, the order of calls, and the comment saying conditional formatting runs after the flat configs are prepared.

The controller is a partial class split across several files, so every part that touches these fields must change in the same step, or the build breaks. That covers the data-load flow with its trace scopes and ticket checks, the join/union preview (including TrimStringValuesByMaxLength receiving the trace logger and the Exception assignment on it), the calendar actions and both metadata actions. A comment in the data-load flow names neh.DataSetFields and neh.DataSource, and it has to follow the rename so it does not point at a name that no longer exists. The field declarations and constructor assignments live elsewhere in the class or its base. I still need to look at those and rename them too, and to check whether DataSetsApiControllerBase declares any of these fields, since a rename there would spread to other derived classes.

Edge cases are few, because the compiler catches every missed reference. The risk is a name that is never compiled as a reference, such as a string, a nameof, reflection or a comment. I should search the project for the old short names to be sure nothing like that remains, and make sure no new name collides with an existing member, for example an inherited _logger in the base class.

Tests should confirm nothing changed. The project must build. The existing tests for the data-load endpoint should still return the same warnings, for instance "SpecifiedFieldsCouldNotBeConnected" when filters are removed, the same redirect for a TokenMissingException with the Redirect action, and the same error response for a FormulaSyntaxException. The calendar and metadata endpoints should still map statuses and redirects as before. If logging is asserted anywhere, the trace and error messages should match exactly.